When the download startup goes through an archive package (a zip listed as archive data) that is already in storage, nothing mounts it. Its Lua scripts can't be required after startup. The archive should be mounted in the file system so its scripts resolve like everything else.

Right now the package manager's load path treats every package as an asset bundle. It reads the bytes from storage with Helper.ReadStorageSafe only to decide whether the package is in storage. After that it calls OnLoaded with either ReadABFromStorage or ReadABFromStreamingAssets. An ArchiveData zip is not a bundle, so loading it as one gives nothing useful, and its contents never reach the file system. I keep the bytes ReadStorageSafe returns and branch on ArchiveData ahead of the immediate check. If the archive is in storage, I call App.GetFileSystem().Reload with its name, bytes and hash, then OnLoaded(). If it is missing, I call OnLoaded(null). This probably mirrors what GetDownloadTask does for archives already in storage, and I still need to confirm that.

The bundle path stays as it is. I also note on the class summary that archives are mounted, not served as bundles. For the test, I write a zip containing Assets/Scripts/pm_extra.lua to storage and run DownloadStartup over a task holding that archive. It should pin down three things: loaded is 1, isError is false, and require('pm_extra') returns 'mounted'.